The bathroom scare and the logo intro both hand off to the "InterrogationRoom" scene. Their loading and activation helpers are still named as if they open the house scene. That misleads anyone reading or following the scene flow. The names and comments should say which scene is really loaded, with no change in behaviour.

In BathroomScare, a coroutine starts the async load of "InterrogationRoom" once the shower has faded out. It sets allowSceneActivation to false, and when the scare reaches Done it hands _LevelLoadASync to ScreenFadeManager.main.End. The helper names LoadHouseAsync and ActivateHouseScene, and the comment pointing at the activator, still talk about a house scene. The scene string is already correct, so this is a naming problem, not a logic problem. LogoIntroManager has the same pair of helpers, with the same stale names, loading the same scene.

I could turn the scene name into a shared constant or a single helper used by both classes. But that changes structure, and I only want the names to be accurate. So I'm renaming both methods in each class and their call sites, and updating the comment that names the activator. The methods are private or implicitly private, so nothing outside these classes should break. Still, I should search the project for other "House" helpers, or for string-based calls such as Invoke or SendMessage that use the old names. A test or a play-through should confirm that both paths still reach InterrogationRoom after the fade.